The XML converters that fill CSR objects wrap almost every access to a table or field in an explicit cast. Examples are `((Table<…>)x).AppendTyped()`, `((List<…>)x).Count`, `((IntField)x).Value` and `((CSRObject)ss).ClearLinked(0)`. The members already expose those operations directly, so the casts only add noise and make the mapping logic hard to read and review. Please remove these redundant casts throughout the converters, including the operator-exclusion notice handling. Every object, default value, temporary number and cleared record must come out exactly as it does today.

In this converter the code sets `IdVidReg` to 843001 when it is zero. It reuses the first operator record or appends one if `OP` is empty. It appends a UL or IP record depending on the document item type. When `Заявитель` is present, it clears the linked data of every existing `GOtpr` record, empties the table with `Clear(0)`, and appends one applicant per entry, numbered -1, -2 and so on from the table's `Count`. Each of these steps goes through a cast to `IntField`, `List<…>`, `Table<…>` or `CSRObject`. The members are probably already declared with those types or types derived from them. That would make the casts plain upcasts that only clutter the code, and the sibling converters have the same pattern.

My approach is to drop the casts and call `Value`, `Count`, `Any()`, `AppendTyped()`, `Clear(0)` and `ClearLinked(0)` on the members directly. The compiler protects me here. If a property turns out to be declared as something narrower, such as a base type without `AppendTyped`, the build fails rather than behaving differently. I leave the cast in the `foreach` over `clOp.GOtpr` as it is. The loop body still holds only `ss.ClearLinked(0)`, so `clOp.GOtpr.Clear(0)` still runs once after the loop. The brace-less `foreach` keeps that meaning even if the indentation ends up looking uneven.

The real risk is member hiding, not upcasting. If `Table<T>` declares its own `Count` with `new`, the call can change. The same holds if a record type such as `RecordGOtprOM` hides `ClearLinked` instead of overriding it. In that case, calling through the declared type binds to a different method than calling through `List<T>` or `CSRObject` does. Each removed cast has to be checked against the declarations before I can call this a pure cleanup. This matters most for the `Count` that feeds the temporary negative numbers and for `ClearLinked`. The same sweep applies to the other converters, including their `SvedReshDok`, `Charter`, `Capital`, `NameUL`, `Adr` and `MiningInf` accesses.

Tests should pin down current behaviour on the same inputs before and after the cleanup. A zero `IdVidReg` becomes 843001, and a nonzero one is left alone. An existing operator record is reused rather than duplicated. Existing applicants have their linked records cleared and are replaced. New applicants get numbers -1, -2, … in order. The UL and IP branches set `IdVidOM` to 1 and 2 respectively, with `IdVidObj` 80001.